In the digit selection handler, the local holding the clicked label's text is named `button`, though it holds a digit string. The name sits right next to the stored `digitButton`. The goal is names that match content, making the handler easier to read without changing behaviour.

The handler plays the button sound effect, then reads the text of the `TextMeshProUGUI` on the currently selected object. It passes that text to `SetDigit` on the `BlockController` found on the parent of `digitButton`, and then hides the popup. The string it reads is the digit the user picked, yet the local is called `button`. That reads as if it were a UI object and invites confusion with `digitButton`. Renaming it `digit` makes the call read naturally as setting a digit. This fits the wider cleanup of misleading local names across the controllers.

The rename is purely local, so nothing outside the method needs to change and behaviour stays identical. The existing comment still applies. `digitButton` is set by `ShowDigitsSelectionPopup`, so this must not run before that. A test only needs to confirm that choosing a digit still sets that digit on the right block and closes the popup.